Data source setting summaries do not line up with the rest of the summary code. Date/time settings use a different format from other summaries, such as a solution's last-updated time, and string-list settings use a different child-comparison mode from other unordered lists. I want setting summaries to show dates and times in the same full long date and long time format, and to compare list children the same way as those other lists.

Today DateTimeSetting builds a DateTimeNode with DateTimeFormat.BothDateTime, and StringListSetting builds a reorderable ListNode whose children use CompareChildren.SortOnCaption. Another builder is moving to one convention. The solution summary's last-updated time is moving to DateTimeFormat.LongDateLongTime, and its Modules and SupportedSourceVersions lists are moving to CompareChildren.AsGroup. So this builder should use those same two values. I only swap the enum arguments rather than adding a mapping layer. DateTimeNode just carries Value and Format for the client to render, so the format choice belongs at the call site. The LongSetting, EnumSetting and optioned settings stay as they are.

One edge case is the doc comment on StringListSetting. It says children are sorted on caption so display order does not depend on stored order, and that comment stays in place. I still need to check what AsGroup does before relying on that wording, and the "compared as sets" comment in the solution builder needs the same check. A test should check two things. First, a date/time setting yields a DateTimeNode with the long date and long time format. Second, a string list setting yields a reorderable ListNode using the group comparison, with each child keyed by its string. Other callers of the old enum values probably need updating too.